A connector can register actions of different kinds under one id, for example an output action and a KFI browse both called "CopyToFolder". The host tests should prove that asking for the browse by that id and kind finds the browse, not the output action. Its dialog should answer with the connection's folder value.

The host test runs a .NET Framework test connector's "CopyToFolder" output action. It checks that the document lands in the target folder and that the "Path" reference is filled. The test connector now also registers a browse under that same id, and that browse adds the connection's "Folder" setting to the display values. If the host keys its providers by id alone, one registration could shadow the other, or the wrong kind could come back. Nothing currently checks that the lookup honours the requested kind.

I'll extend the existing test rather than write a new one, since it already has the operation, context and connection settings in place. After the output checks, I'll call GetActionProviderById<IAsyncKfiBrowse>("CopyToFolder") and run ShowBrowseDialogAsync with empty field settings and fresh lists. The test should pin down two things: the result is OK, and the only display value is "<<Target>>". That expected value is probably what the connection's Folder setting holds in this test. It also shows that the synchronous Framework browse is reachable through the async interface. The test needs System.Collections.Generic for the lists.